Saving a widget through the dashboard widget API only checks that the widget belongs to the dashboard in the route. It never checks whether the current user may edit the dashboard named in the request. So a user with view-only access can change widgets. The endpoint should refuse such requests with a forbidden response, and still work normally for users who are allowed to edit.

In the widget save action of DashboardWidgetApiController, the code loads the existing widget and returns NotFound when it belongs to a different dashboard than the route (IsRouteDashboard). It then maps the request onto the widget and carries on. The controller already gets IUserPrincipalityFactory, but nothing here asks whether those principalities may edit the target dashboard. Any caller who reaches the action can therefore change widgets. I want the decision made by a dashboard permission manager rather than an ad hoc check in the controller, so the same rule can be reused. I'll inject IDashboardPermissionManager, which lives under RENBEBEX.BOL.Interfaces.Managers, and call CanEditAsync with the user's principalities and the dashboard id.

The check goes after the NotFound guard and before _mapper.Map, so nothing on the widget changes when access is denied. A denial returns Forbid, not NotFound. request.DashboardId is nullable, and I only check when it has a value. That means a request without a dashboard id is not checked here, which I should confirm is intended. The manager also has to be registered for dependency injection, and any test that builds the controller needs the extra constructor argument. Tests should cover three cases: a non-editor gets Forbid and the widget is left unchanged, an editor saves normally, and the existing NotFound for a mismatched dashboard still comes first.